Several limits in the configuration view model are hard-coded numbers. The Modbus RTU read and write timeouts are written as 1000 at connect time, and the library repeats the same value in several places. The calibration table's 10-entry cap is repeated in four add checks. These copies can drift apart silently. Each limit should be defined once and used everywhere, with no change in behaviour.

When the view model connects, it sets `ReadTimeout` and `WriteTimeout` on `_fa450Sens.MBMaster.Transport` to the literal 1000. In the firmware-update paths, the library restores `ReadTimeout` to 1000 after the bootloader work and after the language transfer. If anyone tunes one copy, the connection ends up with different timeouts depending on which path ran last. I want the library's `FA450_ModBus` class to own the read and write timeout values, and I want both the view model and the library to refer to them. That way the library, which already resets the timeout itself, stays the authority. The same kind of cleanup is happening next to this one: the word order literal `0xABCD` becomes the enum member, and register 0 becomes `MOD_ADR_CODESIG`. The constants must keep the value 1000 so nothing observable changes.

For the calibration values, `CanAddValueUnderSelected`, `CanAddNewValue` and their execute counterparts each compare `CalValCnt` against 10. I'll introduce a single `_CalValCntMax` field holding 10 and use it in all four checks. I'll keep each comparison operator exactly as it is. Most checks use `>=`, but the execute path for adding under the selected row uses `>`. I'm not changing that here; it is an inconsistency that probably deserves its own look. A test should pin down the following: with `CalValCnt` at the maximum, `IsPosibleToAdd` and `IsPosibleToAddValueUnderSelected` become false from the can-execute checks. A freshly created master should have read and write timeouts equal to the shared constants.